The menu tests are uneven in what they check. The title screen's start button is tested for swapping to its Over texture on hover and back to Normal on leave. The main menu's PLAY button is only tested for what happens when it is clicked, so a broken hover swap there would go unnoticed. The quality buttons test also checks that a sound plays only for the Fantastic button, not for Good or Fast. I want every menu button covered for the same behaviours, with the hover check written once and used for each button rather than copied.

Today TitleStartSwapsOnHoverThenFadesAndLoadsThreeSecondsLater does the hover check inline. It takes the TitleStartButton component, gives Over and Normal fresh Texture2D values, hovers, asserts the GUITexture shows Over, hovers null, and asserts it shows Normal. The PLAY test builds the panels, makes a button_PLAY and goes straight to Engine.Click, so nothing covers its hover swap. QualityButtonsSetTheLevelAndPlayTheirSound checks QualitySettings.currentLevel for all three buttons but asserts the AudioSource is playing only for button_Q_fantastic.

I want a static helper that takes the button and the script's System.Type, so the same code works for TitleStartButton and button_PLAY without a generic constraint or a shared base class. It sets Over and Normal through script.GetField(...).SetValue, because a Type gives no typed access to the fields. The enemy tests already set bullitPrefab the same way. This probably means both scripts expose public fields named exactly Over and Normal. I need to check button_PLAY before relying on that, because GetField would return null and the test would throw. The helper should keep its own texture references and compare them with Assert.Same, so it tests identity, not just that some texture was set.

For the quality buttons, I will loop over pairs of script type and expected QualityLevel. Each iteration builds the button, clicks it, checks the level and checks that its AudioSource is playing. That removes the copied blocks and adds the missing sound assertions for Good and Fastest. All three buttons are built in one test, so each click must set the level regardless of what the previous click set. The order Fantastic, Good, Fastest means every level assertion reflects a real change.

The tests should pin down these points. Hovering shows exactly the assigned Over texture, and leaving shows exactly Normal. This holds for both the title start button and PLAY. Every quality button both sets its level and plays its sound. The PLAY hover check runs before the click, so the existing click assertions on fade_out and quality_invisible still apply after it.